The scraping code in this form is hard to follow because its locals say nothing about what they hold. The fetched page text is in `PagePageRegion`, the row cursor is `mint1`, the mode switch of `srhProdMenu` is `tt`, and the counters in `GetLCount` are `ib` and `d`. A tree-selection handler also declares strings it never reads. Anyone changing the parsing has to work out each meaning first. The variables should carry names that describe their roles, and the dead declarations should go. Every scrape, count and database write must behave exactly as it does now.

`GetLCount` walks the characters as a small state machine. `ib` records how far into a "<li" match it has got. A '<' sets it to 1. An 'l' moves it from 1 to 2 and otherwise resets it. An 'i' at state 2 increments `d` and resets. Any other character resets. It returns `d`. The scrape handlers each read a page into `PagePageRegion`, and the two category handlers cut it down to a region. They then loop on `mint1`, which holds the position of the next row marker. On each pass they drop a fixed number of characters from the front and slice out fields marker by marker. `srhProdMenu(int tt)` treats 0 as the full run and any other value as the retry of rows marked 'aaa'.

Nothing here is broken at run time. The cost is in reading. "PagePageRegion" repeats a word, "mint1" and "tt" mean nothing, and "ib" and "d" only make sense once the switch has been traced. I am renaming them to `pageRegion`, `rowPos`, `mode`, `matchState` and `liCount`. This is the same naming cleanup that is going on in the neighbouring files. I am choosing plain renames over pulling the repeated cut-and-slice sequence into a helper, even though the code invites it. The three handlers differ in small ways that matter: the row marker is "<tr" or "<TR>", the skip is 7 or 5, and the loop test is `>= 0` in two handlers and `> 0` in `srhProdMenu`. A shared helper would risk flattening those differences. A pure rename keeps every comparison and offset exactly as it is.

The `>= 0` and `> 0` tests, the `+ 7` and `+ 5` offsets, and the marker strings "background=", "target=", "<IMG border=" and "<a href=\"" must come through character for character. The same holds for the truncation at "/table" and at "<OUTCATALOG". The existing comments describe those quirks, for example that a single "<TR>" match at index 0 ends the loop. They need to stay true after the rename, so I am leaving them in place. Only their references to old names are updated: the `tt == 0` wording in the summary of `srhProdMenu`, and the `#region` labels that mention PagePageRegion.

In the tree-view handler, `fak` is declared inside each branch and `fang` inside the second, and neither is ever read, while `key` is the only value used. Deleting them leaves the assignments to `key` and the branch on `Parent.Parent == null` untouched. That branch still reads `SelectedNode.Parent.Text` or `SelectedNode.Parent.Parent.Text` as before, so nothing observable changes.

Because C# forbids a local that clashes with another local in an enclosing scope, I need to check that none of the new names already exists in those methods. `pageRegion` in `srhProdMenu` sits inside the per-catalog block, so that is one place to look. `mode` would only hide a field if one existed, and that still needs a look. A local can shadow a field without error, but it could confuse readers. Callers pass positional arguments to `srhProdMenu`, so renaming the parameter should not affect them. A clean build answers most of these questions.

For verification, a test on `GetLCount` should confirm that "<<li" still counts once and that "<li<li" counts twice. It should also confirm that a non-matching character between "<l" and "i" breaks the match. For the scrapers, a good check is to feed a saved page through each handler before and after the rename and compare the logged rows. `fPutLineForMsg` output and the inserted values should be identical, including for a page whose first "<TR>" sits at index 0.